Sign-in state does not survive a restart. After claiming the first day and the monthly extra reward, reloading the player should still show one signed day, the extra reward as claimed, and the same prop count. The local server also answers every exchange code as if it were valid, even though it issues none. Any code should get a plain error instead.

Right now the sign-in test only checks the in-memory player right after the calls, so it never notices that the server keeps almost nothing. In Request_SignReward the server writes the current time into user.attribute[132] for both request types. It builds response.reward from the month's config but never applies it to the user's package. It also does not store the signed day count. The client probably updates its own copy from the response, which is why the assertions pass. After GameRun.Restart, though, the player is rebuilt from server data, and the day count and reward would be gone. The monthly extra call (type 2) also overwrites the daily timestamp.

I'll have the extra reward write its timestamp to attribute 133, and have the daily sign write 132 plus the day into attribute 95. I expect 95 is where signDays is loaded from, but that needs a look. The reward then goes through user.PropUpdate so it persists. The test should restart "signer" and check that signDays is 1, signMouth is 1, and the amount of month[0].reward.ID matches what the player had before the restart. For exchange codes, the local server has nothing to redeem, so it should fail with error code 2 rather than report success. The test then expects just { 2 } for "GIFT2026". I'm dropping the empty-code case, because every code is rejected the same way.